Writing a Bool to bit 0 of a byte, such as M0.0, wipes out the other bits in that byte. For example, if M0 holds 0x80 and I set M0.3 and then M0.0, I get 0x01 instead of 0x89. Setting one bit on the PLC must never change its neighbours. This should hold for every Bool address, whatever its bit position or address form, so that bit writes from the tool do not corrupt live merker or DB data.

When the Bool branch of the write-plan builder encodes a value, it always produces a single byte, 1 or 0. It sets NeedsReadModifyWrite only when spec.Address.SuffixWidth > 1 or spec.Address.Bit != 0. The comment there even says M0.3 gives true and DB1.X4.0 gives false. So for bit 0 of a byte-wide address, the caller gets no signal to merge. It writes the raw 0x01 or 0x00 over the whole byte, which clears every other bit. The condition seems to assume a bit-0 write is equivalent to a byte write, and that is only true when the rest of the byte is zero. I could patch the condition by adding another special case. But a Bool always names exactly one bit, and the plan always carries a full byte, so merging is always needed. The cleanest rule is to make NeedsReadModifyWrite unconditionally true for Bool and update the comment to say so. The token check stays as it is.

Callers that already honour the flag through MergeBits need no change. It is still worth checking other write paths that assumed bit-0 writes were direct. The test should start M0 at 0x80 so the high bit would be lost under the old behaviour. It should then write M0.3 and then M0.0 through the same path, merging when the plan asks for it. Finally it should assert that the byte reads 0x89, which proves both the bit-3 and bit-0 writes preserve their neighbours.